Importing lines from a workbook into the depot-to-depot transfer form breaks when the grid already has lines. The imported products, depots and quantities land on the existing rows and overwrite them instead of going after them. Imported lines should be appended below whatever is already there, and the earlier lines should be left untouched.

In the import loop, each workbook row calls grid1.Rows.Add() and throws away the index it returns. The cells are then written at index i, the position within ExcelToFactorDT. That only works when the grid starts empty. If the user has already entered a line, the first imported row writes its product, kalaPK, serial and depot cells into row 0, the user's line. Meanwhile the row just added stays mostly blank. The fix is to capture the index that Rows.Add returns and use it for every cell write in that iteration. This is simpler and more reliable than offsetting i by the starting row count, because Add reports the true position. The quantity branch writes by index too, so it needs the same treatment. The progress bar should keep using i, since it tracks progress through the workbook.

The test starts a transfer with one hand-entered line tagged 101. It imports a tab-separated file with a single row for product 102, with a source depot, a destination depot and quantity 3. It then checks that row 0 still holds 101 and that row 1 holds 102 with quantity 3.